Profiles that are associated with audio entries such as "audioinput_0:2" never get their audio configurations attached. Audio source, encoder, output and decoder stay empty on both first- and second-generation media profiles, so clients see profiles without audio even though the matching configurations exist. Also, when audio is removed from a first-generation profile before it is rebuilt, the output and decoder held under the profile extension are left in place and their use counts are never lowered. Audio configurations should attach correctly, and rebuilding should leave no stale references or inflated use counts.

Right now every audio lookup in the association code builds its key from the whole association string, `mediaAss`, plus `indexToUse`. The comment beside the source lookup says it openly: the dictionary keys look like "audioinput_0:2", but because `mediaAss` still carries its own ":2" part, the key becomes "audioinput_0:2:2". The encoder lookups have the same fault with the ".codec" suffix, "audioinput_0:0:0.codec" against a stored "audioinput_0:0.codec". `TryGetValue` fails quietly, so the profile keeps no audio source, encoder, output or decoder, and nothing is logged.

The cause is the key format, not the dictionaries. The entry name without its index part is probably already there as `indexIndexArray[0]`, which looks like the result of splitting `mediaAss` on ':'. I still need to confirm that split before relying on it. If it holds, formatting "{0}:{1}" with `indexIndexArray[0]` and `indexToUse` gives exactly the stored key. I could instead change how the dictionaries are keyed so the doubled form matches, but that would touch every place that fills `m_AudioSources`, `m_AudioEncoders`, `m_AudioEncoders2`, `m_AudioOutputs` and `m_AudioDecoders`, and it would keep an odd doubled index in the keys. Trimming `mediaAss` with a string operation at each call site would also work, but reusing the split value is simpler and matches what the code already uses for the index. I'll also fix the comments so they describe the real key shape.

The same fault shows up in eight lookups. There are source, encoder, output and decoder lookups for first-generation profiles, where output and decoder sit under `prof.Extension`. Then the same four repeat for second-generation `prof.Configurations`, where the encoder lives in `m_AudioEncoders2`. All eight have to change together. If I miss one, that profile type silently loses that configuration.

Once the lookups succeed, the strip step at the top starts to matter. It already clears the first-generation `AudioEncoderConfiguration` and lowers its `UseCount`, and a separate strip for second-generation profiles follows. But it never touches `prof.Extension.AudioOutputConfiguration` or `prof.Extension.AudioDecoderConfiguration`. Before this fix that made no difference, because those were never filled. Now each rebuild would add one to the output and decoder `UseCount` without taking one off, and old references could stay on a profile whose association changed. So I'll clear both the same way: lower `UseCount`, then set the field to null. `Extension` can be null on profiles that never got one, so both checks have to guard on `prof.Extension != null` as well as on the field itself.

Some edge cases. An association with no ':' part would make `indexIndexArray` hold a single element. That is still a valid `[0]`, and the key comes out the same as it does today. A missing key still leaves the configuration unset, which is the behaviour the comments describe. The second-generation strip should be checked to confirm it already covers output and decoder, so use counts stay balanced there too.

Tests should build profiles associated with an entry like "audioinput_0:2" and check that each of the four audio slots is filled with the matching object, for both profile types. They should also check that a missing ".codec" entry leaves only the encoder or decoder empty. Another test should run the association twice and assert that `UseCount` on the output and decoder configurations is the same after the second pass as after the first, and that a profile whose association is removed ends up with null extension output and decoder.